The new-game flow carries leftover clutter. An array of the scene's root objects is fetched and never used. `GetComponent` calls look up a component on an object that already has that type. The code should read plainly and skip pointless work while hosting and broadcasting behave exactly as before. Similar noise in neighbouring scripts should go too.

In the start-game path of NewGameController, the code fetches `SceneManager.GetActiveScene().GetRootGameObjects()` into `rootSceneObjects`, and nothing reads it. It also calls `discovery.GetComponent<NetworkDiscovery>().Initialize()` and `netManager.GetComponent<NetworkManager>().StartHost()`. `netManager` already holds `NetworkManager.singleton`. `discovery` is used directly as a NetworkDiscovery elsewhere, through `broadcastData`, `useNetworkManager` and `StartAsServer`, so it is probably typed as one. Each `GetComponent` call just finds the same component again. I'll call `Initialize()` and `StartHost()` on the references directly and drop the unused array. Using the references we already have costs less than a lookup and fails less oddly if the component setup changes.

The order must stay the same. `broadcastData` is set before `Initialize`, as the comment requires. A null client from `StartHost` still stops the broadcast and fades back in. I'll make the same kind of cleanup in the sibling scripts, such as the duplicate unused root-objects fetch in UITransition. A manual check that hosting and discovery still work is enough here.